The chart-of-accounts view model (ContaContabilViewModel) refers to its view-services dependency through a `Utils.` prefix that probably no longer matches where that type lives. The reference should resolve again, so the cadastro screens build and open account records as before.

Today the class holds a private readonly `view` field typed as `Utils.ViewServices`, and its constructor takes that same type alongside a ContaContabilDTO. Both references spell the type relative to a `Utils` namespace. The DTOs this view model works with are now defined under DataTransfer.DTO, and the caches sit under Facilities.Caches. So the services type has probably moved as well, or is meant to be reached through an imported namespace. Either way, the `Utils.` qualifier is likely what breaks resolution.

I will write the type as plain `ViewServices` in both the field and the constructor, and not hard-code a new namespace path. That keeps the class working wherever the type is imported from. It still needs a check that a using directive at the top of the file brings `ViewServices` into scope. I also need to confirm that no second type with that name is imported, because that would make the reference ambiguous. Callers that build this view model should be checked to see that they still pass the same services type. The test should pin down that the project compiles. It should also construct the view model with a view and a DTO, and read a property such as the DFC account lookup, to show that behaviour is unchanged.